The invite-building code in the data layer is hard to read and keep consistent. The image download timeout for invite templates falls back to a bare literal, 20 seconds, where other defaults are probably meant to live in one shared place. A local used while deciding whether to drop a substituted invite line has the vague name "substituted2", which hides its purpose. This is part of a wider naming and magic-number cleanup. Behaviour must not change: the same timeout default, and the same rule for which lines are kept or dropped from the invite body.

Right now the template image download timeout comes from xpClientPack.GetOverridableIntValue("INVITE_TEMPLATE_IMAGE_DOWNLOAD_TIMEOUT_SECONDS", 20). The comment above it says the value is in seconds, defaults to 20, and is passed on in milliseconds. Further down, the invite body loop substitutes tags in each template line. It copies the result into substituted2 and strips spaces and the control characters \0, \a, \b, \f, \r, \t and \v. It drops the line only if that stripped copy is empty and the substituted line differs from the original. The logic is sound. The problems are a default buried as a literal and a name that says nothing.

For the timeout, I want to refer to a named default in the cfg namespace's Constants, which means importing com.nordelor.jalvotix.cfg. Constants is probably where DEFAULT_THREAD_STOP_TIME_MILLIS also lives as part of the same sweep. The new DEFAULT_INVITE_TEMPLATE_IMAGE_DOWNLOAD_TIMEOUT_SECONDS must hold 20 so the existing comment stays true and nothing changes for users without an override. I keep the overridable key string exactly as it is, since renaming it would break existing overrides.

I could have rewritten the whitespace check with a helper or a regex. That would risk a subtle change in which characters count as blank, and the comment spells out the exact rule, so I rename only. substitutedWithoutBlanks says what the variable holds and that it exists only for the emptiness test. The condition stays string.Empty == substitutedWithoutBlanks together with lines[i] != substituted. A template line that was already blank is still kept, "<<VCF_UF1>>" survives when VcfUf1 is non-empty, and it vanishes when VcfUf1 is empty. The log message for skipped lines is unchanged.

Tests should pin down three things. With no override, the timeout resolves to 20. The drop rule holds: a line that becomes only spaces or tabs after substitution is omitted, an originally blank line is kept, and a line with printable text is kept. A line that is all whitespace but unchanged by substitution should also stay, since the inequality check guards it. I still need to confirm the new constant is declared as an int with value 20 where the import points.